Reading the selected channel from the Nuvoton bus switch over SMBus changes the selection. After writing a channel, a read reports a different channel (MainChipset | PCIeRegion) and leaves the switch pointing there. A read should report the channel that is actually selected, keep only the low nibble, and leave the register untouched. Otherwise any status check silently reroutes the bus.

Right now `Read` first calls `WriteByte` to put 0x03 into register 0x0002, returns false if that write fails, and only then reads the register back. So every read forces the selection to whatever 0x03 means, which is probably MainChipset | PCIeRegion, and the existing test even asserts that value. `Write` already puts the selection byte straight into 0x0002, so the priming step has no counterpart and simply destroys state. I'll drop the priming write and read the register as it stands. That also removes the failure path tied to that write. I'll update the comments in both methods so they describe a single shared register.

The test should pin down three things. First, after writing ReservedRegion, a read returns ReservedRegion and the simulated register still holds 8. Second, a register preset with high bits set, such as 0xF4, reads back as Mdot2Region, which shows the low-nibble masking survives. Third, reading from an address with no device (0xEE) still returns false.